The company engagement feed view model still points at view and view-model namespaces that no longer exist. It also signals an empty feed through the obsolete MessagingCenter, so the module does not compile cleanly against the flattened folder layout. The view model should build against the current namespaces, and pages should still learn when the last feed post is removed, so the empty-feed state keeps showing.

This view model imports DralaVan.Modules.CompanyEngagement.Views.CompanyEngagement, ViewModels.CompanyEngagement and Views.CompanyEngagement.EngageTab. The views now sit directly under DralaVan.Modules.CompanyEngagement.Views, and the CompanyEngagement page is declared there, so those usings need to collapse to the single Views namespace. Because IActivityIndicator may now be ambiguous once the namespaces merge, I'll alias it to DralaVan.Shared.PlatformInterfaces.IActivityIndicator rather than rename the type. When FeedPost.Count drops to 0 after a removal, the code calls MessagingCenter.Send("EmptyFeed", "EmptyFeedState"). MessagingCenter is deprecated, and the file already imports CommunityToolkit.Mvvm.Messaging, so I'll send through WeakReferenceMessenger.Default using a typed EmptyFeedStateMessage that carries "EmptyFeed".

The message type has to exist, probably as a value-changed message. Whatever page used to subscribe through MessagingCenter with the "EmptyFeedState" key still needs a look, and has to register for the new message instead, or the empty state will never show. A test should remove the only remaining post, check that exactly one EmptyFeedStateMessage arrives, and check that none is sent while posts remain.